Enemy body code still keys the blade swing sound on the module type BALL, which no longer fits the reorganised module types. The melee burst weapon is now identified as CLOSEBURST, so the check is either broken or compares against the wrong type. Blade-style enemies should start their swing sound when an attack begins and stop it when they fall back to idle or die. Other weapon types should not touch the sound.

In the enemy body base class, three places decide whether to touch the singleton `bladeEnemySwings` sound by checking `weapon.moduleType == ArModule.Type.BALL`. `StartAttack` plays it. The idle fallback, when `boneAnimation.IsPlaying` is false, stops it before playing `ArAnimations.IDLE`. `OnDeath` stops it before the death one-shot. The module type enum is being reorganised across the project: elsewhere PIERCE becomes SLASH, and the player's close-burst clip is named CLOSEBURST. So BALL probably no longer names the weapon these enemies carry, and every check has to name `ArModule.Type.CLOSEBURST` instead. The comment above the idle fallback also mentions BALL, so I'll fix its wording to match.

I could key the sound on the enemy subclass instead, for example by overriding in the blade body. But all three places sit in the base class and already branch on module type. Renaming the enum value keeps one consistent rule, and any enemy given a close-burst weapon gets the sound. All three sites have to change together. If only the play site changes, the singleton sound never stops and loops past idle or death. If only the stop sites change, it never plays. Other weapon types still skip the sound entirely. A test should give an enemy a CLOSEBURST weapon and check that the swing sound starts on attack and stops on idle and on death. It should also check that a non-CLOSEBURST enemy never plays or stops the sound.